The XML manifest helper under UpgradeCollector.DataStruct.Pack is harder to read than it should be. The backing field for the file path has an unclear abbreviated name. The loop that builds sub-elements uses throwaway names like nodePath1 and element1. Attribute loops iterate as var and then cast by hand. One lookup method performs a node query whose result is never used. I want the file tidied so its names say what they hold and the dead work is gone. Every method must behave exactly as before, with the same saves, return values and exception handling.

The class keeps its XML path in a private field named _wjlj, which backs the FilePath property. The setter stores the value and loads the document if the file exists; otherwise it writes a new manifest. The other path-setting method assigns the field directly for ".XML" paths and calls CreateFile. Nearly every mutating method then saves to that field: root creation, the two node-appending methods, the three removal methods, the value update and the two attribute updates. The file deletion uses it too. The appending methods also use it as their success signal by returning _wjlj != null. The name is unclear, and anyone reading those methods has to look back at the property to learn what it holds. I want to rename it to _filePath everywhere.

The rename has to be complete, because a single missed reference fails to compile. That covers the property getter and setter and the assignment in the extension check. It also covers each doc.Save call, the null checks and the boolean returns in the appending methods, and the File.Delete call. The field is private, so other code in the project should not refer to it. Reflection or serialization by field name would be an exception, and I probably should grep for the old name to be sure.

In the method that builds a parent node with its sub-nodes, the inner loop uses nodePath1 and element1. It takes the sub-node's path, keeps the last segment if the path contains a slash, and falls back to the sub-node's name only when Split gives an empty array. It then creates an element and sets its text and attributes. I will call these subNodePath and subElement so they read apart from the outer element. The logic stays the same. That includes the odd else branch, which is unreachable because Split on a string containing '/' always returns at least one entry. I will leave that as it is rather than change behavior in a cleanup.

The attribute-reading loops iterate an XmlAttributeCollection as var and then cast each item to XmlAttribute. Typing the foreach variable as XmlAttribute gives the same explicit cast at runtime, so I will do that and drop the extra local. The comment saying Add cannot throw on duplicate attribute names still holds.

The master-node lookup calls SelectSingleNode twice with the same path. The second result goes into an xmlNode local that is never read, and the existing comment already admits this. Removing it is safe because SelectSingleNode has no side effects on the document. Its exceptions would already have come from the first identical call. I will rewrite the comment to keep only the point about the cast needing an element match.

Tests should show that nothing observable changes. Setting FilePath to an existing file loads it, and to a missing path writes a new manifest. Appending with a null path returns false and does not save. Appending a sub-node whose path contains slashes creates an element named after the last segment, with its text and attributes. Reading nodes returns every attribute. A master-node lookup on a non-element match still leaves an empty MasterNode.